Cloning an old-version evaluation SeriesEntity with ShallowClone drops its sample curves, so the clone comes back with SampleCurves null. Code working on cloned series loses that data. The clone should keep the same sample curves as the original, in every versioned SeriesEntity.

Today ShallowClone builds a new SeriesEntity. It copies GroupKey, AcceptanceState, Included, BlankSubtractionSettings, AffinityRange and the other fields, but it never assigns SampleCurves. The comment above the return even says so: SampleCurves and GroupingMode are not copied. That omission is the whole bug. The method is meant to be a shallow copy, and other reference members, BlankSubtractionSettings and AffinityRange, are already shared by reference. So the consistent fix is to share SampleCurves by reference too, rather than deep-copying the SampleCurveCollectionEntity. A deep copy would also break the contract the method's name promises. One consequence is that changes to the curve collection through the clone now show up on the original. If SampleCurves is null on the source, the clone is simply null too.

The same omission is repeated in each versioned SeriesEntity, so each of them gets the same one-line assignment. Their doc comments and inline comments, which currently say SampleCurves stays null, must be rewritten to describe it as shared. I drop the stale comment here. Its GroupingMode remark still needs a look, since I am not changing that field. A test should clone a series that has SampleCurves set and assert the clone's SampleCurves is the same reference.